Starting Camera Estimation on stored matches does not run cleanly twice in a row. With frame 1's features matched against the next four frames, a range of frames 1 to 1 and a match length of 4, each start should read frame 1's stored matches and report frame 1 as done exactly once. It should end with no camera positions, and a second start on the same data must give the same result as the first.

DBMatchChain is configured through SetCamProperties, MatchLength, From and To. EstimateCameras then walks the frame range, reads the matches that FeatureMatchAndStore persisted through the persistence provider, and reports each finished frame through the FrameDone callback. CameraPositions exposes the resulting viewpoints. Starting it a second time on a fresh chain over the same provider probably does not reproduce the first run. Likely causes are how the stored matches for a frame are queried when the match length equals the number of comparisons, or state that the first run leaves in the provider. The result could be a wrong done list or cameras that appear out of nowhere. I still need to trace the query path and any writes EstimateCameras makes, and fix the reading so it does not depend on earlier runs. I prefer that to resetting state around the call site.

The test should build real data instead of hand-made match rows. It renders five frames of a textured image, each shifted 4 pixels, and extracts SURF features into an in-memory SQLite provider. It then runs FeatureMatchAndStore from frame 1 with four comparisons. It loops twice, and on each pass it asserts that the done list is exactly frame 1 and that the viewpoint cameras are empty. A range of a single frame is the edge case, so it must report once and not zero or two times.